The log action that turns a log on is named `Start`, but the action that turns it off is `Close`. The pair is inconsistent and confusing for anyone reading or calling `ChangeState`. The "on" action should be called `Open` so it matches `Close`. Behaviour must stay exactly the same.

`ChangeState` takes one `LogAction` each for the TXD, ASC and BIN logs. For each of them it sets the matching entry in `m_LogEnabled` to true when the action is `Start` and to false when it is `Close`. Any other value leaves that entry alone, as the inline comment says. The naming is the problem: `Start` goes with a stop, not with a close. Renaming the enum member to `Open` gives an Open/Close pair that fits the true/false toggle. I keep `Close` as it is, because `Open` is the smaller change and reads naturally against it.

Inside this method, all three comparisons switch to `LogAction.Open`, and the comment naming "Start and Close" changes to "Open and Close". The enum declaration and every caller that passes `LogAction.Start` live elsewhere. They probably need the same rename, and I still need to check them, or the build breaks. A test should confirm that `Open` enables each log, `Close` disables it, and any other value leaves its state untouched.